Tidy the hashing helper: the method that computes the file's hash and the method that reads the file into bytes each hold their result in a local variable only to return it straight away. Remove that clutter without changing what either method returns or how errors are handled.

The hashing method runs sha.ComputeHash on the buffer into tmpHashValue, converts that to Base64 into a local hashValue, and returns it. GetBuffer declares filebuffer as an empty byte array before the try block, opens a FileStream, seeks the reader to the start, assigns br.ReadBytes of the stream length to filebuffer, and returns it. Neither local does anything beyond carrying the value to the return, and filebuffer's empty-array initial value is never read on the path that returns it. I need to confirm that the catch block and any code after the try do not use filebuffer, since removing the declaration would otherwise break the build or change what a failure returns.

I'll return the Base64 conversion and the ReadBytes result directly. Behaviour stays the same: identical hash strings and identical byte arrays, with the cast of the stream length to int unchanged. A test should hash a known file and compare against a fixed expected Base64 string, and should check that a missing file still takes the same error path.